The app extensions project does not build right now. Its service registration still refers to the Graphics, Video, Display and Performance extensions, the bug report page (issue 10), the PCIe dialog state and the preferences telemetry snapshotter, and none of these are in the build yet (issues 14 and 15). The settings page for an unsupported configuration, with its preferences sub-page, also cannot be resolved because it is never registered. The app should compile and start with the extensions that exist today, and that unsupported-configuration settings page should open. Each left-out piece should be easy to find and restore once its issue lands.

Today `AddAppExtensions` is one fluent chain on `services`. It starts with `IDisplayNameProvider`, goes on through Home, the unsupported Home page, Graphics (including `GraphicsState` aliased as both `IAsyncStartup` and `IShutdown`), Profiles, Display, Performance, Notifications, Video and Settings, and ends with `AddSettingsSubPages`. Display and Performance bring in their sub-pages through `AddDisplaySubPages` and `AddPerformanceSubPages`. Those helpers probably live in the block that begins with the `LightSensorState` remarks and ends with the tuning and metric-option registrations. `AddSettingsSubPages` registers the preferences snapshotter, the bug report page and its view model, and finally `PciEState` as a startup-only singleton.

These types sit in namespaces that are not compiled in this build: Display and its Combined and Individual parts, Graphics, Performance with Metrics, MetricOptions and Tuning, Video, Settings.BugReport, and Common for the PCIe state. So the using directives and the generic arguments fail to compile. The file that lists the extension types already drops Graphics, Display, Performance and Video. `SettingsViewModel` puts its `ReportBug` command behind `#if false`. This file has to match them.

I'll comment each reference out in place and tag it with its reason: issue 14, issue 15, issue 10, the PCIe dialog, or its telemetry events. I won't delete them. Deleting would lose the exact registrations, aliases included, that have to come back later. Per-feature compilation symbols are possible, but with this many entries they add noise, and a tagged comment is easy to search for. The helper block that only serves Display and Performance is larger, so I'll put a single `#if false` around it rather than prefix every line. The fluent form needs two small fixes. The first call is now commented out, so `services` goes on a line of its own. The last call in `AddSettingsSubPages` is also gone, so the closing semicolon has to stand alone after the comment, or the expression breaks.

In the same chain I'll register what the unsupported-configuration settings screen needs: `UnsupportedSettingsExtension` as a singleton, and `UnsupportedSettingsPage`, `UnsupportedSettingsViewModel`, `UnsupportedSettingsPreferencesPage` and `UnsupportedSettingsPreferencesViewModel` as transients. This follows the existing pattern, where extensions are singletons and pages and view models are transient. The page constructor takes the extension, the view model and the service provider. `UnsupportedSettingsViewModel.OpenPreferences` navigates to the preferences page by type, so both pairs have to be resolvable. That also needs using directives for the two new namespaces.

There are side effects to keep in mind. With `GraphicsState`, `LightSensorState` and `PciEState` gone, the `IAsyncStartup` set shrinks, and `GraphicsState` drops out of `IShutdown` as well. The `ISnapshotter` set loses the Graphics, Display, Tuning and preferences snapshotters, while Profiles stays, so snapshot output will be thinner. Anything that resolves `IDisplayNameProvider` will now fail at runtime, so its consumers still need a look. The settings XAML probably binds a `ReportBugCommand`, and that binding also needs checking once the command is compiled out. Other files that name the excluded types still need a look too.

A test should build a provider from `AddAppExtensions` and resolve every type yielded by the extension list. It should also resolve the unsupported settings page and its preferences page with their view models, and check that resolving `IEnumerable<ISnapshotter>`, `IEnumerable<IAsyncStartup>` and `IEnumerable<IShutdown>` does not throw. Finally, it should check that the settings sub-pages that remain, System, Preferences, About and Support, still resolve.